Dialogue scripts refer to character expressions in inconsistent ways. Some use per-script constants such as STORY_CHARACTER_HERBERT_MAD. Others build the resource path inline from a folder prefix and a string like "StoryCharacterHerbertAgitated", and slot names also appear sometimes as constants and sometimes as plain strings. Mixing these styles makes typos easy and makes the list of expressions for a character hard to find. Every mission script, including mission 51, should name expressions through one shared, character-oriented set of names, with each scene looking and timing exactly as it does today.

This mission script sets Herbert's and Ace's faces with names like STORY_CHARACTER_HERBERT_MAD, STORY_CHARACTER_HERBERT_DEFAULT, STORY_CHARACTER_HERBERT_AGITATED, STORY_CHARACTER_ACE_CONFOUNDED, STORY_CHARACTER_ACE_DEFAULT and STORY_CHARACTER_ACE_SAD. They appear in the CreateCharacter call that brings Herbert into "Slot6" with the mad face, and in the SetCharacterEmotion calls around each Say. Other missions write the same thing differently. StoryMission12 and StoryMission14 concatenate CHARACTERS_FOLDER with literal names such as "StoryCharacterAceHappy" or "StoryCharacterGhengisMad". That gives two parallel vocabularies for the same assets, and the string form has no compile-time check at all.

The expression list belongs with the character it describes. DialogueCharacter already holds the character identifiers (HERBERT, PLAYER, GENGHIS, JACQUES, PETERBOT), so I want the emotion names to live next to them as well, for example DialogueCharacter.EMO_HERBERT_MAD and DialogueCharacter.EMO_ACE_SAD. I could keep the STORY_CHARACTER_* names and have the string-building scripts switch to them. That fixes the divergence, but it still leaves the vocabulary on the dialogue side instead of the character side, and the names don't group naturally by character. Switching every script to the DialogueCharacter names gives one place to look and lets the compiler catch a misspelled expression.

In this file the change is a one-for-one swap of the name passed as the emotion argument. Everything else has to stay exactly as it is: the Pause durations, the Say text, the true flags, "Slot6", and the trailing 0f on Ace's sad face. Per the existing comment, that 0f makes the switch happen as the pause begins. Herbert (HERBERT) and Herbert the intern (HERBERT_INTERN) in other missions both draw on the same EMO_HERBERT_* names. I should confirm that sharing is intended and that both map to the same art, as the old strings did. The new constants must resolve to the same resources the old STORY_CHARACTER_* values did. If one points somewhere else, the face will silently change or fail to load mid-scene.

Jacques needs a closer look. Mission 52 currently uses STORY_CHARACTER_JACQUES_MAD and moves to EMO_JACQUES_SOUR, so the new name differs from the old one. I need to check that the value behind it is the same asset, so the bar scene doesn't change. The "Ghengis" spelling inside the Genghis resource strings also has to match the real asset names wherever the new constants are defined, even though the constant itself uses GENGHIS.

Beyond this file, the other mission scripts move over in the same sweep. The SLOT_n constants in StoryMission12 and StoryMission14 become the plain "SlotN" strings this script already uses. Once no script references the old STORY_CHARACTER_* constants, or needs CHARACTERS_FOLDER for emotion paths, those definitions can probably go. I will search the project for remaining references before deleting anything, because scripts I haven't edited may still depend on them.

For verification, the strongest check is that every DialogueCharacter emotion constant loads an existing resource, since a bad path only shows up at runtime. I would also play mission 51 and confirm the sequence of faces. Herbert is mad through his first line and then default. Ace is confounded for line 2. Herbert is agitated for line 5 and back to default after it. Ace's sad face appears before line 6. Herbert is agitated again for line 7. Finally, the project should compile with no leftover references to the removed names.